Escape handling in the maintenance view is cluttered with casts to ICommand that seem to add nothing, and the same kind of redundant cast appears elsewhere. I'd like these calls written plainly so the code reads cleanly, with Escape behaving exactly as it does today.

Today the Escape handler in MantenimientoView checks OtAbierta, then PlanAbierto, then RegAbierto. It runs the matching close command by casting CerrarOtFichaCommand, CerrarPlanCommand or CerrarRegistroCommand to ICommand and calling Execute(null). It closes only one panel per press. If no panel is open it returns without setting e.Handled, so parents still see the key. The casts look like leftover noise: the command properties probably already expose a public Execute that takes a parameter. I want to drop the casts rather than reshape the handler. The ordering and the e.Handled rule stay exactly as they are.

The risk is binding. Without the cast, Execute(null) must resolve to the same ICommand.Execute and not to some other overload on the concrete command type. It also must not become ambiguous with null. I need to check the declared property type before I remove each cast. The same cleanup applies to FiltrarCommand in MovimientosInventarioView and to the (object) casts on Db parameter tuples in NivelesTienda and TiendaWeb. Those tuples must still reach the Db helpers with the same values. A test should pin down the Escape behaviour: the work order closes first, then the plan, then the record, and the event stays unhandled when all three are closed.